The moderator tab toggling in the main window is more roundabout than it needs to be. It looks the item up by name at runtime and falls back to scanning the top navigation's menu items by tag. If neither lookup finds it, the visibility change is skipped without any warning. Make the moderation nav item's visibility follow moderator status directly and reliably, as part of tidying dead or redundant code in this window.

Right now UpdateModeratorFeatures first tries GetControl<NavigationViewItem>("ModerationNavItem"). If that returns null, it scans TopNav's MenuItems for a NavigationViewItem whose Tag equals "moderation", ignoring case. It only sets Visibility when one of those two finds something. That indirection hides mistakes: if the item is renamed and retagged, moderators simply never see the tab, and nothing fails. The element is named ModerationNavItem, so I can probably use the generated field directly and set its Visibility from isModerator in one line. A missing element then shows up as a build error instead of a silent no-op.

I need to confirm that the name is declared in the XAML so the field exists. I'll also check whether GetControl still has other callers before deciding to keep it. The rest of the method stays as it is: the CreatorView.SetUser call and the check that leaves the moderation section when a user is not a moderator. I'm doing this alongside other cleanup, such as dropping the unused GameId on ModMenuSectionHeader. A test should confirm the item is collapsed for non-moderators and visible for moderators.